The "x" close link on this invoice-printing form does nothing when clicked, so users can't dismiss the window that way. Also, printing a range with non-numeric start or end reference text crashes the form with an unhandled exception. Clicking "x" should close the form, and invalid range input should print nothing instead of crashing.

The Cls link label is set up with text "x", centred and tab-stoppable, but no click handler is ever attached to it, so it looks like a close button and does nothing. I'll subscribe to its LinkClicked event where the label is initialised and have the handler call base.Close(). Nothing else about the label needs to change.

In the range-print routine, the guard only checks that Sref and Eref are non-empty, then calls int.Parse on both. Any text like "12a" or something too large for an int throws. I'll switch to int.TryParse for both and return early if either fails, so nothing is printed. I'd rather bail out quietly than show an error, since empty fields already skip printing silently. Flag is still reset to 0 before the check. The loop from num up to i, calling GetTrans and PrintCurrent, stays as it is, so a start greater than the end still prints nothing. Tests should check that clicking the link closes the form and that bad input neither throws nor prints.